The add/edit film page currently fails to build, and where it is built, editing a saved film behaves wrongly. When a saved film is opened for editing, its "viewed" and "favorite" markers appear on screen, but the page's own state does not match them. Saving without touching the markers can then lose them. I want the page to compile cleanly and keep each film's viewed and favorite status through an edit.

AddEditPage is split across several partial class files. This one and some of the others each carry their own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Repeating that attribute across partial declarations probably trips the duplicate-attribute rule, so I'll drop it here. I still need to check that exactly one declaration keeps it, or that the assembly sets it. The image-loading branch reads the result of Byte.ResizeImage through Hello, Word and DataByte. I'll switch those reads to height, width and img, on the assumption that these are the tuple's element names. I should confirm that against ResizeImage's signature. The sizing logic stays as it is. A thumbnail taller than it is wide gets a frame width of width / density. Any other thumbnail keeps widhFrame. The cover is resized to 150 * density.

The behavioural bug is in LoadInfoFilmFromBase. It calls ShowView(film.Viewed) and ShowFav(film.Favorites), which only update the UI. The view and fav fields keep whatever value they had before. Those fields are probably what the save path writes back, so a film loaded from the database can be saved with the flags reset. Before each Show call I'll assign view = film.Viewed and fav = film.Favorites, so the state is set where the film is loaded and save does not have to re-read the UI. A test should open a film that is marked viewed and favorite, save it without changes, and check that both flags survive. It should also check that portrait and landscape thumbnails get the expected frame widths.